In the media browser window, pressing Back or Forward while a folder is still loading can leave the old load running. It can then overwrite the restored view, or leave the loading indicator stuck on. Navigating back or forward should abandon any in-flight browse and show the restored state cleanly.

The Back and Forward handlers in MediaBrowserWindowViewModel each push the current view onto the opposite stack, call RestoreBrowseNavigationState with the popped state, and then call CommandManager.InvalidateRequerySuggested. They never touch _browseCts, which probably guards the asynchronous browse operation. A load started before the user pressed Back or Forward keeps running. When it finishes, it can write its results over the restored view. IsLoading may also stay true if that load's completion path is skipped or happens after the restore.

I'll cancel _browseCts (null-conditional, since there may be no load yet) and set IsLoading to false in both handlers, before the state is captured and restored. Doing this at the top of each handler keeps the change local. Putting it inside RestoreBrowseNavigationState would affect other callers, and I'd need to check those first. I still need to confirm that the browse continuation checks the token or catches cancellation, so that it doesn't reset state after cancelling. A test should start a slow browse, trigger Back, let the browse complete, and assert that the restored items remain and IsLoading is false. The same test should cover Forward.